The Proxmox command files have drifted in style. ProxmoxStartTaskCommand carries using directives it does not seem to need, a summary comment on one very long line, and constants and locals that are not aligned like the neighbouring commands. It should match the module's conventions without any change in behaviour.

ProxmoxStartTaskCommand imports System.Collections.Generic and ElviNia.Dto, but nothing in the class appears to use either. The class summary explaining that each guest state change starts one Proxmox VE task, with one row per guest holding its UPID for Proxmox.TasksGet, sits on a single long line. StateArgumentName and the state local are not aligned with InstancesArgumentName and instances. I plan to drop both usings, keep System, CytaTro.Server.DraroTec and ElviNia, wrap the summary at a sensible width without changing its wording, and pad the declarations so the equals signs line up. This is the same treatment I am giving the TaskStatusGet, CreateUser and TagOrderSet commands, so the module reads consistently.

The work is purely cosmetic here. The argument names, the Name value and the argument loop stay as they are. The only risk is that one of the removed namespaces is actually needed somewhere in the rest of the file, so the build must stay clean. There is nothing new for a test to pin down. The existing module tests should keep passing.